The landscape editing form behaves badly in two ways. When a landscape has no subscapes yet, the gradient min, max and no-data colour buttons and the value range are never filled in. The user sees default values instead of what the landscape holds, so they cannot check or adjust them before adding data. Separately, each time the picture tab shows a subscape, the preview leaks memory and a GDI handle, and the picture it replaces is never released. Browsing many subscapes can slowly exhaust resources. Both should be fixed.

In the form's load code, the calls to `GetGradientMinColor`, `GetGradientMaxColor`, `GetGradientNoDataColor` and `ShowValueRange` all sit inside the `GetNumSubscapes() > 0` block. An empty landscape therefore leaves the colour buttons and the range display untouched. These values belong to the landscape itself, not to any subscape, so I want them read unconditionally. Only the loop that fills the list should stay guarded. I still need to check that `ShowValueRange` copes with a landscape that has no subscapes, since it has never run in that state.

The preview code builds the displayed image with `Image.FromHbitmap(bmpTemp.GetHbitmap())`. `GetHbitmap` hands back a GDI handle that the caller must delete, and nothing here deletes it, so every preview leaks one. On top of that, whatever image `picMain` held before is overwritten without being disposed. The same happens in the branch that clears the preview by setting `Image` to null. I could keep the handle route and free it with a native `DeleteObject` call, but that brings in interop for nothing. I could also hand `bmpTemp` straight to the picture box. However, this code disposes `bmpTemp` right afterwards, and I'd rather keep that clear ownership. So I copy it with `new Bitmap(bmpTemp)`, which is independent of the source, and then dispose the source.

In both the show branch and the clear branch, the old `picMain.Image` must be disposed just before the new value is assigned. That leaves no window in which the box paints a disposed image. A test should open a landscape with zero subscapes and confirm the stored colours appear. It should also flip between subscapes on the picture tab many times and confirm the process GDI handle count stays flat, and clear the selection to confirm the last image is released.